Two problems in the MA reports screen. Form 2 states the actual revenues, but the figure it prints and exports may not reflect the full grand total from the revenue sheet once the AJMEHE revenue line holds a value. Separately, if the user picks a report that turns off the Extract button and then switches to Form 1, Form 2, 1-over-7 or 14-over-10, Extract can stay disabled. For 1-over-7, Excel is the only output, so it becomes unusable. Both must behave correctly and be covered by tests.

The Form 2 test currently opens the reports form on the default seed data and expects 5,160,000.00 both in the printed parameters (psIncome and its Arabic wording in psIncome_Tiff) and in the extracted sheet. That seed has nothing in AJMEHE, so the test cannot tell whether the report takes the stored grand total or rebuilds it from fields that leave AJMEHE out. The budget form is being made to add txtAJMEHE into AJRTTL and AJGTTL. So the report test should seed CSAJPT with AJMEHE at 500000.00, AJRTTL at 5510000.00 and AJGTTL at 5660000.00 before opening, and expect 5,660,000.00 in both places.

I pass the seeding as an action to Open, run through TestData.Run against TestData.sYear, so the data is in place before the form loads its figures. Reopening after saving the bank fields must still show the same total. The Arabic amount in words has to move with the number ("خمسة ملايين وستمائة وستون ألف"), which also checks the words for the new figure. The extracted lines for "بلغت بالأرقام" and "المجموع العام" should both read 5660000.00.

For the Extract button, the CheckedChanged handlers of Form 1 and Form 2, 1-over-7 and 14-over-10 set the tab or picture position, and 1-over-7 turns off printing. None of them turns Extract back on, so whichever report disabled it before leaves it disabled. The fix is to enable butExtract00 in each of those handlers rather than relying on the previous state. In the test I select rbInvoices00 first, which probably disables Extract (I still need to confirm that). Then I select rbNamouzaj1over7 and assert that Print is off and Extract is on before extracting. Without that earlier selection the test would pass even with the bug present.